Comparing two blocked-properties events for equality currently reorders the property arrays held by both events as a side effect. Equality checks should leave both events exactly as they were, so that callers relying on the original property order are not surprised after a comparison.

The equality method in DefaultBlockedPropertiesEvent sorts its own properties field in place with java.util.Arrays.sort, then sorts whatever array the other event's getProperties() returns, and compares the two with Arrays.equals. If getProperties hands back the backing array, and it probably does, both events end up permanently reordered just because someone asked whether they are equal. The existing comment even admits this. I want an order-insensitive comparison with no mutation, so I'll clone both arrays and sort the clones, then compare those.

Cloning keeps the current semantics (same elements regardless of order, Property still has to be comparable) and avoids touching getProperties or the field. A test should build two events with the same properties in different orders, assert they are equal, and then assert each event's properties are still in their original order. It's probably worth a look at whether properties can be null here, since Clone would then throw.